The cross-section size measured for a curved framing member (an arc or spline beam) is wrong. Every vertex is projected onto one fixed pair of axes, so the member's sweep along its curve inflates the reported width and depth. Curved members should report their true cross-section, the same way straight ones already do.

Right now the loop over `Vertices(fi.get_Geometry(opciones))` takes each vertex and dots it with the fixed vectors `uc` and `vc`, then keeps the min and max. For a straight member that gives the section extent. For a curved member, though, the vertices are spread along the arc, and a fixed plane picks up the bend itself. So minU/maxU and minV/maxV cover the whole sweep instead of the section. The fix is to measure each vertex locally. I project it onto the `LocationCurve` and take the tangent `BasisX` from `ComputeDerivatives` at that parameter. I build the in-plane axis as `seed` crossed with the tangent, and the third axis as the tangent crossed with that one. Then I express the offset from the projected point in those two axes.

I leave `Line` curves on the existing fixed-axis path, because their result is already correct and cheaper. The original u/v stay as the fallback in three cases: when `Project` returns null, when the tangent is degenerate, or when `seed` is parallel to the tangent. Both lengths are checked against 1e-9. A test should check that an arc beam reports the same width and depth as a straight beam with the same profile. It should also check that straight beams give unchanged numbers.